The business type chosen on a business contact does not come back after saving. When the contact is reopened in EntitySingle, the business type list shows no selection. The offline contact page also leaves the business type out of the contact XML it produces. Officers have to pick it again, and offline reports lose it entirely. The injury type and hospital chosen on the Injury tab, and the many lookup lists on both pages, need the same guarantee: every list is filled with items, and a saved choice shows again and reaches the offline XML.

When EntitySingle loads an existing contact, the reader loop stores fk_EntityType in ViewState. If fk_ContactType is not DBNull, it selects that value in ddlContactType. Nothing ever sets ddBusinessType, so a business contact always reloads with no business type selected. On EntitySingleOffline, the code that builds the XML writes the business name into /Contact/Entity/Business/Name with tbBusinessName.Text. It never writes /Contact/Entity/Business/Type, even though SetItem already handles lists such as EyeColor.

The business type probably lives in fk_ContactType for business entities. I want to confirm this in the save path first, since it decides which column the load should read. If it does, I don't need a separate column or a type check. I can select the same reader value in ddBusinessType under the same DBNull guard already used for ddlContactType. The load code already uses fk_ContactType for the contact type, so reusing it is the smaller fix. Adding a schema column would also mean moving existing data. For the offline page, one SetItem call on /Contact/Entity/Business/Type placed next to the name keeps the XML shape consistent with how the other list values are written. It should produce an Id attribute the way the other SetItem calls do.

One edge case needs checking. Setting SelectedValue on a list that lacks the value can fail at runtime. The same fk_ContactType value is now pushed into both lists for every entity type. So I need to see what the person and business lists contain, and whether a person's contact type could fail to match any business type item. The guard only covers DBNull, not a mismatched value. This is also why the lists must actually hold items before any selection happens.

Injury type and hospital follow the same pattern. I'm not yet sure whether their reload and their InjuryInfo/InjuryType and InjuryInfo/WhatHospital XML nodes already work, or also need fixing elsewhere. The test should cover them either way, so a regression in any of the three choices shows up.

The test should pin down several things. First, both pages render every named list as a select holding at least one option with a numeric value. For EntitySingle with the Injury tab, that is the long set from ddArrestedBy through ddResVictim. For EntitySingleOffline with Type=100, it is the business, injury, offender force and ddResVictim lists. Second, posting cbIncludeInjury with injury type 3 and hospital 2 on a person contact shows both as selected after a fresh GET. Third, a business entity inserted directly with fk_EntityType 101 keeps business type 4 after it is saved and reloaded.

Finally, the test posts the offline page with the hidden hdnXML round-tripped and one list value set, for Type 101 and Type 100. It parses the returned hdnXML and checks the Id attribute on /Contact/Entity/Business/Type, /Contact/InjuryInfo/InjuryType and /Contact/InjuryInfo/WhatHospital. A timestamp suffix on names keeps runs from colliding. The side-bar save button coordinates stand in for the image button click.